Default request headers set through the HTTP client wrapper are written straight onto the underlying HttpClient, so callers cannot see or manage which headers will go out. There is also no direct way to set the Authorization header as a scheme plus credentials. I want callers to be able to read and edit the headers sent with every request, and to set or clear that Authorization header.

Right now AddDefaultRequestHeader removes the name from Client.DefaultRequestHeaders and then calls TryAddWithoutValidation on it. The headers live on the HttpClient itself. Nobody can list them, and the Authorization header has to be passed as a raw string. If that client is shared or reused, which is probably the case, the change also mutates state that in-flight requests depend on. I plan to keep the headers on the wrapper instead: DefaultRequestHeaders is a dictionary keyed case-insensitively, so setting a name again replaces the old value the way Remove-then-add did. AuthorizationHeader is a KeyValuePair of scheme and credentials. AddDefaultRequestHeader just writes into the dictionary.

When each HttpRequestMessage is built, next to ExpectContinue, I copy the dictionary into request.Headers and then set Authorization if the scheme is non-empty. The default KeyValuePair has a null key, so string.IsNullOrEmpty covers "none". Because Authorization is assigned after the copy, it wins over an "Authorization" entry in the dictionary. The interface has to expose both members, and any other implementation will need them too. Tests should check that headers reach the request, that the second value wins when a name is reused with different casing, that the Authorization header is absent while the scheme is empty, and that it appears with the right scheme and credentials once set.